In the Simulator, the table of all eight sliding directions is a hand-typed copy of the rook and bishop direction tables. If one table is edited and the others are not, queen or king move generation quietly drifts away from the rook and bishop moves. The all-directions set should always equal lines plus diagonals, without anyone having to keep three tables in step.

At the moment, AllDirections is a literal array. Its first eight entries repeat Lines and its last eight repeat Diagonals, in the same order. That is correct today, but nothing ties the three tables together. A change to either source table would leave AllDirections stale. I want AllDirections to be derived, so I build it from Lines concatenated with Diagonals and call ToArray, which needs System.Linq. I am not rewriting the loops that use it to walk both tables in turn. Keeping one flat array leaves every caller alone.

The one subtle point is static field initialization order. C# runs static field initializers in the order they appear in the text. Lines and Diagonals are declared above AllDirections, so they are filled in first. If someone later moved AllDirections above them, the Concat call would hit null tables, so that order has to stay. The resulting array has the same contents and order as the old literal. A test should pin that AllDirections has 16 entries and equals Lines followed by Diagonals. It should also check that queen and king move generation is unchanged.